Several names in the Android project are misspelled: the `AndroidUtil` version checks read "Lolipop" and "Mashmallow" instead of Lollipop and Marshmallow. In the WebView renderer, a local holding the old `.zenvilia.ne.jp` cookie is spelled "Cooie". The typos make the code harder to search and read, and they look careless beside the correctly spelled `BuildVersionCodes.Lollipop`. Correct the spellings everywhere, including comments and call sites, with no change in behaviour.

Today `AndroidUtil.HigherThanLolipop()` returns whether `Build.VERSION.SdkInt >= BuildVersionCodes.Lollipop`. `HigherThanMashmallow()` does the same against `BuildVersionCodes.M`. In this renderer the Lollipop check guards three things: registering the `CookieChanged` and `RequestSKSTReload` handlers, `DeleteAllCookies`, and `SetSharedCookies`. Separately, `CheckRequiredUpdateCookie` reads the cookie for `.zenvilia.ne.jp` into `oldMemberInfoCooie`. Nothing is functionally wrong. The problem is only the misspellings, which also appear in doc comments and in a Japanese note in the cookie service.

I am renaming the methods outright to `HigherThanLollipop` and `HigherThanMarshmallow` and updating every caller. I am not adding correctly named wrappers or keeping obsolete aliases, because these are internal static helpers with no outside consumers that I know of. Because this is C#, any caller I miss fails to compile instead of failing quietly at runtime. Beyond this renderer, that includes the notification builder, the cookie-deleting service, and the text-selection renderer that uses the Marshmallow check. Other files may call these helpers too and need a project-wide search.

The local variable rename is purely cosmetic, and the condition logic around `_member_info` and `CookieUtil.CheckChangedCookieValue()` stays exactly as it is. While I'm in the other renderer, the unclear `og` for a `GradientDrawable` can become a descriptive name as well. No behaviour changes, so a successful build is the main check. A small test could pin down that `HigherThanLollipop` and `HigherThanMarshmallow` still compare against the same API levels.